Link extraction from HTML returns a cached result keyed only by the text content. That ignores whether names were requested. A call that wants names can get a list built without them, and a no-names call can get a list built with them. Each call should return results matching its own request.

Right now the method checks `_importConfiguration.CachedExtractLinksFromHtml` using `_textContent` as the only key. On a hit it returns that stored list instance. After extraction finishes, it writes `ret` under the same key. Because `wantExtractNames` is not part of the key, the first call for a given text decides what every later call gets, whatever flag those calls pass. I could make the key carry the flag, or keep two caches. The simpler fix is to cache only the no-names variant. The check is skipped when `wantExtractNames` is true, and so is the store, so a names result never enters the cache and the names path just recomputes each time. That is probably acceptable unless names extraction is a hot path, and the cache-use sites may still need a look to confirm.

The rest of the behaviour stays the same. The store still happens only after extraction completes, so an exception leaves nothing cached. Cached no-names calls still return the same list instance. Tests should call with names after a no-names call on identical text and confirm names are present, and also test the reverse order. They should also check that two no-names calls still return the same list instance, and that two names calls return distinct instances.